The local help backend serves whatever file a request path resolves to, even when the path uses ".." segments or a rooted path that lands outside the help folder. This applies to plain files and to the book name used to find a book's zip archive. It should only ever serve content from inside the help folder and answer anything else as not found. Separately, a failure after the response has started currently fails again when the handler tries to set the status code.

Today the handler splits the request path on '/' into at most three parts and combines the whole path with BaseFileUri.LocalPath. For a three-part "books" path, it builds the zip path from parts[1]. Nothing checks where either result points, and Path.Combine even returns a rooted second argument unchanged. I want a helper that turns both the help root and the candidate into full paths. It adds a trailing directory separator to each, so a sibling folder whose name starts with the root's name does not match. Then it compares prefixes with OrdinalIgnoreCase. An empty path resolves to the root itself and still passes. I check the combined file always, and the book zip path whenever there are three parts. When a check fails, I throw UnauthorizedAccessException. This is simpler than cleaning up the path, because the existing catch already logs a warning and returns 404, so refused requests look exactly like missing ones. The Frontend zip fallback only reads an entry name and never opens a path from the request, so it needs no check.

In that catch, setting StatusCode throws InvalidOperationException once headers are already sent, for example when a write fails partway. In that case I abort the response instead of letting the exception escape. Tests should check that ".." in a file path or a book name gets a 404, that a sibling folder sharing the root's name prefix is refused, and that ordinary files, book entries and the empty path are still served.